When the count started by the first button's click fails with an exception, GenelStaticler.UpdateKabulet is left false, so the application refuses updates from then on. A failed count should put update acceptance back instead of blocking updates permanently.

Right now velrevexSimpleButton1_Click sets GenelStaticler.UpdateKabulet to false under GenelStaticler.Lockobject. It then fetches the tables from VelrevexDbManager.CacheTables.UpdateEdilecekler() and loops over them. UpdateKabulet goes back to true only on the normal path at the end, in the same block that clears IlkYukleme. The comment even states that a throw leaves UpdateKabulet false. So any exception from fetching or counting a table leaves updates refused until something else resets the flag.

I'll wrap everything after the initial lock in a try. In a catch I'll set UpdateKabulet back to true under the same lock and rethrow, so the caller still sees the error. I'm choosing catch-and-rethrow over a finally because the success path already resets the flag together with IlkYukleme, and IlkYukleme should stay as it is on failure. The comment needs updating to match. A test should make one table's count throw, then check that the exception propagates and UpdateKabulet is true afterwards.